The material-loading code in the spring calculator uses local names that say nothing about what they hold. The file loop uses "rights", "origRighes" and "origRigh" for FileInfo arrays and entries. The material-row loop uses "righ" as its index. There is also a stray doubled semicolon after the diameter array declaration. Anyone reading or maintaining this code has to stop and work out what these variables mean. I want the names to describe their contents, such as files and a plain loop index, and the stray punctuation gone. Behaviour must not change.

The group loader first checks whether the material folder exists. If it does not, it takes the files that match the pattern from the folder under Application.StartupPath, creates the target folder and copies each file in with CopyTo. It then lists the matching files in the target folder and throws if there are none. Each file name, with the extension stripped by length, is added as a row to mDataTableMateGroup. Further down, a loop copies each material's name, G, E, ATSC, ABSC and m into mDataTableMateName, parsing the numbers with double.Parse.

The logic is fine, but the names are not. "rights", "right", "origRighes", "origRigh" and the index "righ" do not describe FileInfo objects or a row index. Their meaning is unclear, and they make the copy loop and the listing loop harder to tell apart. In the diameter setup, "string[] dia = new string[n + 1]; ;" carries a stray second semicolon. It is harmless, but it looks like a slip.

I will rename only, and keep every expression as it is. The original-folder DirectoryInfo becomes diOriginal and its array becomes origFiles, with origFile as the loop variable. The target listing becomes files and file. The material loop uses i, which is the usual choice for a plain index over mMateCount parallel arrays. I am deliberately not turning files.Count() into Length or the loop into foreach. Those changes are tempting, but this work is a pure rename, and keeping it that way makes it easy to review as behaviour-neutral. The same goes for the culture-dependent double.Parse and the length-based extension stripping. Their comments describe current behaviour, and I leave both alone.

I need to check for name clashes. "file" and "files" must not shadow anything in the enclosing method. The method already uses "fileName" and "di", which differ. "i" must not collide with another local in its method, so I should scan the method body before renaming. The same cleanup belongs in the related files. In the XML reader, a "materialName" variable actually holds the tensile-strength text while "tensileStrength" sits unused. Folding the two together removes a misleading name. In the two calculation routines, the variables "dOuter" and "parfec" hold the wire diameter and the tensile strength read from mDataTableMateDia. They should read as "dia" and "tensileStrength", and their call to MaterialDat.setValue2 must pass the same values as before.

Since nothing should change in behaviour, a test should pin down the existing outputs. Starting with the material folder missing, loading must still create it and copy the pattern-matching files. The group table must list the same names with extensions stripped. An empty folder must still throw the same message. For a sample XML file, the material table must have the same rows and parsed values. The tensile-strength matrix mTS must still split into mDiaCount pieces per material, and must still flag a missing item when there are too few pieces.